In web mode, the main window loses its search results in two cases. After the user picks another branch, or after importing a sheet, products that the last search found can no longer be added to the label list. The user has to search again by hand, and the prices shown may not match the chosen branch. The found products should stay addable after both actions, and should carry the chosen branch's prices. Separately, page links for paged web calls always use a page size of 10, whatever page size the server reports. They should use the reported page size.

Today `SelectBranch` is synchronous. In web mode it sets `GlobalVariable.SyncBranch_ID`, refreshes the listed products, fills in missing branch codes and calls `RefreshLabelList`. The refresh goes through the products cache that the search also fills, and it leaves only the last refreshed product there. The search grid still shows its earlier rows, but adding one of them through `AddSelectedProduct` probably looks the product up by Id in that cache, so it no longer finds it. `Import` has the same problem. A web import leaves only the sheet's products in the cache, and it then calls `SetMissingBranchCodes` and `RefreshLabelList` and stops. The old test hid all this. It searched through `ProductsController` directly, added the product to `BarcodeList` by hand, and only checked that the listed product was refreshed.

I can see two ways to fix it. One is to save the cache before the refresh or import and restore it afterwards. The other is to run the main window's own `SearchProducts` again at the end. I prefer searching again. It fills the cache with the found products under the new branch, so the grid shows that branch's prices, while a restored cache would only bring back old prices. For the same reason the non-web path of `SelectBranch` should search again before it returns, even though its cache is not disturbed. So `SelectBranch` and `Import` become `async Task` and end with `await SearchProducts()`. Their callers then need updating: `LoadForm` awaits `SelectBranch(current)`, and `cbBranch_SelectedIndexChanged` and `btnImport_Click` become `async void` handlers that await. In the branch handler, `UpdateAllPanels` now runs after the await. That is fine, because the sample sticker only needs the branch code, which is set at the start. The `loadingBranches` guard still runs before anything is awaited.

The page-size bug is a single line in `APICmdHelper.GetLinksPerPage`: `pageSize` is hard-coded to 10 and should be `page.per_page`. Its summary example should also mention per_page 10, so that it no longer reads as if the size were always 10.

Testing the window now means awaiting real continuations, and those need a message loop. On Mono, the Windows Forms synchronization context posts through a control made on whichever thread first used one, which may not be the test's thread. So I plan a helper that turns off `AutoInstall`, creates a host form, installs a context that posts to that form, and runs the scenario from the form's `Shown` handler inside `ShowDialog`. Any exception it catches is thrown again, wrapped in a `TargetInvocationException`, after the loop ends, and the helper restores `AutoInstall` and the previous context in all cases. Private methods are reached through reflection, and the tests call `SetControlSetting` before setting `txtSearch`.

The branch test searches "e" and adds product 2 through the `dgvSearch` grid at 15.00, with a print count of 3. After it selects the second branch, the listed product should read "15.50 09/26 KB11 3", and product 1 should then be addable at 8.90. That final add is the actual bug check.

The import test adds product 2 with a print count of 1 and searches "tea". It then opens the import from `MainForm`, and a polling timer drives the visible `ImportForm`. A mistyped PR-NONE should give exactly one "No record found" message, the correct PR-0001 should merge once to "2:21 3:6 5:48", and product 1 should afterwards be addable at 8.50. The 20000 ms close timer remains as a safeguard against a hang. A small test also checks that per_page 25 with two total pages produces two links, each with per_page=25.